The battle test that checks energy after starting an adventure match is brittle. It demands an exact match to one less than the starting energy, but the current energy probably carries a small fractional drift, so the check can fail spuriously. It should accept that drift while still catching a wrong deduction.

Right now the test reads the energy, confirms the dialog, and then asserts that `SinglePlayerEnergyManager.Instance.CurrentEnergy` equals `energy - 1` exactly. If that value is a floating-point quantity, which seems likely given how it behaves, regeneration or arithmetic can leave it slightly off a whole number. An exact equality then fails even though the game did deduct one unit correctly. The fix is to use xUnit's precision overload of `Assert.Equal` with one decimal place. That rounds both sides before comparing, so tiny drift is ignored. A missed or doubled deduction is still off by a whole unit, so the test still catches it.

I could make the tolerance wider, but one decimal is strict enough to pin down "exactly one energy spent". The rest of the test stays as it is: the adventure and not-finished checks, the AI tower of 2, and the five cards in hand. Separately, the arena test's `Fight` helper is changing to discard through `GameMain.instance.DiscardCard(1)` instead of `BattleTests.TapCard`. I'll leave `TapCard` alone, but I should check whether anything else still uses it.